Three gameplay bugs need fixing, with scene tests to cover them. Random idle animations sent as "name,chance,flag" misbehave: with the flag false they never play, even mid-level, and with it true they stop once the level is complete. The flag should mean "keep playing after the level is complete". In the notes mini-game, a repeated colour animates the wrong note, and after a wrong tap a note still waiting on its delay can appear even though progress was reset. The spider achievement's "set to 100" rule also leaks into other achievements.

The three-part form of SendRandomeAnimation fires the trigger only when the third value parses true and the level is not complete and the random roll beats the chance. That makes the flag a gate rather than a modifier. "Nod,1,false" never fires even during play, and "Bow,1,true" stops firing once levelComplete is set. The intent is that the animation always plays during the level, and after completion only when the flag says so. That means OR-ing the flag with "level not complete" and keeping the chance check outside.

The notes controller has two separate faults. On a correct tap it animates the result of notes.Find on the current colour, which is always the earliest note of that colour. The note just matched is notes[indexActivNote - 1], so I index it directly. On a wrong tap it resets indexActivNote to 0 and starts ResetDelay. Any coroutine already waiting to reveal the next note keeps running, though, and can activate a note after the reset. Stopping all coroutines before starting ResetDelay is the simplest way to drop the pending reveal. I need to check that the controller has no other long-lived coroutine that this would wrongly cancel. The social service's spider rule compares only the count, so any achievement reaching that count gets forced to 100. It needs an achievementsID check as well.

For the scene tests, the animation case sends "Nod,1,false" before completion, then sets levelComplete. After that it sends "Bow,1,true" and "Wave,1,false", and asserts Nod and Bow are set and Wave is not. Chance 1 keeps the random roll from making this flaky. In the notes test I raise timeToDelay to 1 and lengthen the Engine.Run waits so the delay clearly separates the steps. I also add a tap at (2,-3) before the (4,-3) tap, so the sequence exercises a wrong tap while a reveal may be pending. The final wait of 2 is longer than the delay, so a stale coroutine would have time to activate a later note. The test then requires Sorrow and only the first note active.

The social test should pin the ID check. It does this by incrementing the crow achievement directly and asserting that the count rule does not record it.